Many source files, including this one in the tree-view solution wizard, import namespaces they never use. The clutter hides real dependencies between parts of the machining add-in and makes it harder to see what each file needs. Each file should import only what it uses.

This file imports DRAVEVIO.Robotics.RSPP.Machining.CommandImplemetation, DRAVEVIO.Robotics.Controllers.FileSystemDomain and DRAVEVIO.Robotics.RSPP.Machining.VirtualControllerUtils, and I believe nothing in it refers to any of them. I am dropping those three directives and keeping the RobotStudio, Stations, ObjectLogic and PathGeneration imports. I am doing the same cleanup across the other files rather than suppressing the IDE hint, because the point is to make each file's real dependencies visible.

The risk is that an unused-looking import still matters. It might bring an extension method into scope, or affect how a short name like Math resolves. In a sibling wizard file, I am fully qualifying Math.Round as System.Math.Round, probably so the call does not depend on which imports are present. Behaviour should not change. The check is that the whole solution still builds cleanly and that any calls that could bind to an extension method still resolve to the same method.